A tutorial step that has no images, or whose pointed scene object is not in the scene yet when it shows, breaks the FTUE panel and logs errors. Instead, such a step should show normally with its Next button, and tapping Next should dismiss it and restore the game's time scale.

When a message is shown, the panel sizes uiTextures from images.Length before it checks whether images is null. The loop below that already guards with `if (images != null)`, so only the array allocation throws for a message without images. Further down, when only pointedSceneObjectName is set, the panel calls GameObject.Find, caches the result on the message and passes it straight to PointSceneObject. If the object is not in the scene yet, Find returns null, and PointSceneObject probably fails or points at nothing.

I'll size the array to zero when images is null. I'll also call PointSceneObject only when Find returns something. With no arrow, UIEventTrigger.next probably stays null, so the existing fallback keeps the Next button. I'll keep caching the null result. Since the cached field is null, a later show of the same message probably takes this branch again and retries the lookup. That needs a check against the first branch's condition. The test should load the WELCOME message with images set to null and a missing object name. It should then assert that nextButton is active, that timeScale is 0, and that after tapping Next the tutorial is gone, timeScale is 1 and no errors were logged.